Two layer actions in the map window misbehave. "清空所有图层" removes every overlay from the map, when it should only empty the layers, as "清空当前图层" does for one. The layers, the layer tree and the current layer should all remain. Separately, deleting the last remaining layer fails instead of simply leaving no layer current. Both should work without errors.

Right now 清空所有图层ToolStripMenuItem_Click calls MainMap.Overlays.Clear(). That detaches every overlay from the map, yet the layer tree still lists them and currentOverlay still points at a layer that is no longer on the map. I'll loop over MainMap.Overlays and call Clear() on each overlay instead. That matches how emptying the current layer works, so the tree, the overlay list and currentOverlay stay in step. The delete handler has a different fault. After removing the overlay and its tree node, it indexes Nodes[0] and Overlays[0] with no check. When the layer just removed was the only one, that indexing fails. I'll guard both with a count check and fall back to null. The label5 text then has to handle a null currentOverlay and show an empty name.

The tests need updating to match. The clear-all test should assert that the other layer's routes are empty and that the layer is still in MainMap.Overlays. It should also check that currentOverlay is the same object as before and is still on the map. The delete test should keep clicking delete until no tree nodes remain. After that, Overlays should be empty and currentOverlay null.